Three message deserializers can leave a field's payload unread when the field is not handled. If a field number is known but its encoding is unexpected, the next read treats payload bytes as a key and corrupts the rest of the message. Every unhandled field should be skipped cleanly.

In each of the three read loops, the `switch` on the key has a `default` branch that calls `ProtocolParser.SkipKey(stream, key)` and then `break`s. Only that branch skips anything. Any other case that leaves the switch with `break` falls to the end of the loop body with the field still in the stream. Probably that happens for a known field number arriving with an unexpected wire type. The next iteration then reads part of the payload as a key. For the length-limited readers, whose comments say skipped bytes count toward the limit, this can also throw off the position checked against the limit.

I could add a skip to every case that can break early. That touches many places and is easy to miss when fields are added later. Instead I am putting a single `SkipKey` after the switch, so anything that falls out gets skipped. `default` then has to `continue`, or it would skip the same field twice. This relies on every case that fully consumes its field already ending in `continue` rather than `break`. I still need to check that, because such a case would otherwise have a second skip applied.

A test should feed each message a known field number with a mismatched wire type, followed by a valid field. It should confirm that the valid field is decoded. For the limited readers, it should also confirm that reading ends exactly at the limit.